When the start-up test for the mklink window fails because a button is missing, it only reports that it expected four and found fewer. It does not say which button is missing. The failure should name the missing caption. A redundant using directive should also be cleaned up.

StartShowsTheWindowWithTheSamplePaths checks the four button captions by counting how many of them match a Button somewhere in All(_form), then compares that count to 4. If a caption changes, for example "Nümunə", the failure only says expected 4 and actual 3. I would then have to work out by hand which text is wrong. I want Assert.All over the captions, so xUnit reports the exact item that failed. For each caption I would call the test class's Find<Button> helper with a predicate on Text. It probably asserts or throws when nothing matches, but I need to confirm that. If it returned null quietly, the new check would pass when a button is missing.

The test should still require all four captions, and it should leave the title, sample-path and empty-output checks unchanged. The `using ObleRio;` directive is unneeded, because the code already sits inside namespace ObleRio.Tests, so I can drop it.